The CoreImage and OpenGLES bindings are hard to read. Every native call stores its reply in an opaque `__ret` local, and each argument object is cast to `_IosBaseClass` before its `Uuid` is read. I want the factory methods and constructors cleaned up so readers can see what the values are, with no change in behaviour.

In `DetectorOfType`, the native call's result is kept in `__ret`, while `FeaturesInImage` passes it straight to `_Serializer._Deserialize`. The context or image argument is cast to `_IosBaseClass` to get its `Uuid`, and a null argument is sent as an empty string. The cast is probably redundant: `CIContext` and `CIImage` look like they derive from `_IosBaseClass`, so `Uuid` should be reachable directly. I still need to confirm that `Uuid` is a public or internal member on the base class, and that no subclass hides it with a different `Uuid`. If one did, dropping the cast would change which member is bound.

My plan is to rename `__ret` to `uuid`, because the reply is the native object's handle, and to drop the cast. I want to apply the same edit to the CIContext, CIFilter, CIColor, CIImage, CIVector and EAGLContext wrappers so they stay consistent. Null handling, the empty-string guard and the `as` casts all stay as they are. A test should check that passing a null context or null image still sends an empty handle, and that a non-null argument still sends its `Uuid`.